The generated cmdlet and model classes in the CloudBuilder SDK refer to framework types as `System.Collections.Generic.List<…>`, `System.String` and `System.ArgumentException`. A name is resolved from the enclosing namespace outward, so these references can bind to the wrong type or fail to compile if the SDK or a consuming project ever has a namespace or type named `System` in scope. Every generated reference to a framework type should resolve unambiguously to the real .NET type, no matter what else is declared nearby.

Right now the code emits partially qualified names such as `System.Collections.Generic.List<VdsSpec>` for the `VdsSpecs` and `NetworkProfiles` parameters and for their private backing properties `_VdsSpecs` and `_NetworkProfiles`. The compiler looks up the first `System` segment starting from the enclosing namespace, `EvteTo.Sdk.Vcf.CloudBuilder.Model`. Any nested or sibling namespace or type called `System` along that path would shadow the framework. Adding more using directives does not help. The clean fix is to prefix every such reference with `global::`, which anchors the lookup at the root namespace. It changes nothing at runtime and nothing in the public surface, because the types stay exactly the same.

This file is one of many generated ones. The same prefix has to go on every framework reference across the cmdlets and models: `List<>`, `IEnumerable<>`, `IEquatable<>`, `String` and the `ArgumentException` raised in validation errors. If it only lands in some files, the risk stays. Ideally the fix belongs in the generator template so regeneration keeps it. A useful check is to compile the project with a dummy `System` namespace declared under `EvteTo.Sdk.Vcf.CloudBuilder`. It should still build, and the parameter types should still be `List<T>`.